The menu window's DrawMenu builds a one-element options array and a named Rect just to reserve the banner and hand it to DoomUi.DrawTitle. That is noise in an already dense method. Tidy it so the title banner is drawn the same way, at the same size and stretched to the window width, with less ceremony.

Right now DrawMenu declares a GUILayoutOption array holding only GUILayout.ExpandWidth(true). It then reserves a 200 by 62 rect with GUILayoutUtility.GetRect, stores it in a local named banner, and passes that local to DoomUi.DrawTitle. Neither local is used again. GetRect takes its options as params, so I can pass ExpandWidth(true) directly and nest the GetRect call inside the DrawTitle argument. The layout request stays the same: same size, same expand option, same call order before the Toolbar. So the banner's position and the rest of the menu layout should not change. I am keeping GetRect rather than switching to GUILayout.Box or Label, because DrawTitle wants a concrete rect to paint the asset into.

This matches the other small cleanups going in alongside it, which fold single-use temporaries in the spawn-direction code and move the loop locals into the loop in the scenario loader. Nothing else needs to change. The only thing to check is that the title still renders full-width above the tabs, and that dragging the window still works on every tab.